The helpers in the fight UI that build resource and item entries (the two AddResource overloads and AddItem) use meaningless local names such as obj2, local1 and component. That makes them harder to read and review than they need to be, especially because the three helpers do almost the same thing. Please give these locals descriptive names that say what they hold: the spawned row entry and its icon sprite. Behaviour must not change at all. Placement, sizing, sprite assignment, icon coloring and list order should stay exactly as they are now.

All three helpers follow the same pattern. Each one calls NGUITools.AddChild under line_root using a prefab: resource_prefab for the resources, item_prefab for items. It then looks up the child named "icon" and gets its UI2DSprite. If the sprite exists, the helper configures it, and either way it positions the new object at 100f times items.Count along x, activates it, and appends it to items. Because the locals are called obj2, local1 and component, a reader has to trace each one back to its assignment to learn what it holds. That is the only problem here. Nothing is functionally wrong.

I'll rename the instantiated GameObject to entry in all three methods, and the UI2DSprite to icon. The name icon matches the child it is looked up by, so the code reads the way the prefab hierarchy is laid out. Using the same names in all three helpers also makes the parallel structure clear. The only real differences between them then stand out: the UI2DSprite overload copies sprite2D and adds the source sprite's localPosition, the Sprite overload sets a fixed Vector3.up * 55f offset and a 110 width and height, and AddItem calls Get_armor_icon_color.

I'm considering merging the three into one shared helper that takes a prefab and a configuration callback, since the code clearly invites that. I'm not doing it now. This task is meant to be a pure readability pass, and folding the methods together would change control flow and make the review harder to trust. A rename can be checked mechanically. A refactor can't. If the duplication is still a problem later, it can be a separate change.

I need to check a few things so the rename stays behavior-neutral. The name icon must not clash with a field or another local in these methods. The AddResource overloads have a parameter named sprite, so icon is free there. In AddItem the parameter is item_data, so there is no clash either. The call to Get_armor_icon_color must still receive the same UI2DSprite, now passed as icon, along with item_data.item_id, item_data.slot_id and false. The existing comment above it, about slot_id and false versus slot 0 and true in AddItemLine, stays accurate and should be kept word for word. I'm leaving the entry.gameObject.SetActive(true) calls as they are. Calling .gameObject on a GameObject is redundant but harmless, and touching it is beyond a rename.

Nothing else in the file has to change, because these are method-local names. AddResourceLine and AddItemLine probably use similar locals. I'll take a quick look at whether they should get the same treatment for consistency, but I won't expand the scope unless it's trivial.

For verification, the important point is that the output is identical. A test or manual check should open the fight result screen with both kinds of resource sprite and with items. It should confirm that the entries still appear in order at 100-unit steps, that Sprite-based icons are still 110 square and raised by 55, that UI2DSprite-based icons still inherit the source offset, and that armor icons are still colored using the item's slot_id. Compiling cleanly is the other main check.